Across the AppDataContract classes, the field-dispatch overrides (getElementInstance, getFieldValue, setFieldValue, getFieldDef, getFieldAttribute) compute the field slot with a remainder expression wrapped in redundant parentheses, and in some places with stray spacing inside them. It is noise that style checks and readers keep tripping over, and it is inconsistent from class to class. I want every one of these remainder computations written plainly without the extra grouping. Behaviour must not change at all, because callers depend on the exact slot each field id maps to.

In this file, each of the dispatch overrides starts the same way. It declares an int _hash, computes int _mod as the remainder of fieldId divided by 10 inside a pair of parentheses, copies _mod into _hash, and then returns null, returns false, or returns nothing at all in the case of setFieldValue. The parentheses wrap the entire right-hand side and group nothing. The same pattern shows up in getElementInstance, getFieldValue, setFieldValue, getFieldDef and getFieldAttribute, and it repeats across several classes in this file.

The need is purely about style and consistency. A single binary operator on the right-hand side of an assignment cannot be affected by outer parentheses, so removing them cannot change how the expression is evaluated. The companion classes in the namespace use the identical pattern under different local names, such as fld, fieldNumber, rem, num, id, index, value and element. Some of those also carry a stray space before the closing parenthesis, as in (fieldId%10 ). I want the whole namespace to read the same way, so I'll apply the same edit everywhere rather than fix only this file.

I considered a deeper cleanup. In this file, _hash is assigned and never read, and _mod exists only to feed it. The obvious next step would be to delete both locals, since every one of these methods returns a constant or returns nothing. I'm choosing not to do that here. Elsewhere the remainder drives a switch, sometimes with real cases such as case 9 or case 1, so the locals are part of a shared shape across classes. Removing them in only some places would make this step much more than a formatting edit, and unused-variable warnings are a separate concern. I'm also leaving the operator spacing as each file already has it, for example fieldId%10 with no spaces in the files that use that form. I only drop the parentheses and the trailing space inside them.

On edge cases: C#'s % on a negative int keeps the dividend's sign, so a negative fieldId gives a negative remainder. That is true with or without the parentheses, so any switch that silently misses negative ids behaves exactly as before. There are no casts or checked contexts involved that grouping could influence. The change has to reach every override in every class that uses the pattern, including setFieldValue methods that really dispatch on the remainder. I'll search the namespace for any remaining parenthesized remainders, since more files than the ones I've listed are probably affected.

Because nothing is meant to change at runtime, the useful test pins down the mapping itself. For a handful of ids, including 0, 9, 10, 19 and a negative value, each class's getElementInstance should still return null. getFieldValue should still return false, and getFieldDef and getFieldAttribute should still return null where they did before. Classes with a real switch should still set and return the same fields for ids ending in the cased digits, and the build should still succeed.